The static magic beams render wrongly in several modes. Beams show stray segments or kinks, sit in the wrong place when their instance is moved or rotated, and their textures are squashed vertically and jitter. In the double-ended mode the beam has one endpoint stuck at a stale position. The end effect also throws an error when no start effect is assigned. Every beam mode should draw one straight segment between this object and its aim point in world coordinates. Textures should tile only along the beam's length, and the end effect should face the origin whether or not a start effect exists.

Each beam mode follows the same pattern. A spawn branch instantiates the beam prefab and configures its LineRenderer. An update method then writes transform.position and an aim point into it, places the start and end effects, and scales and scrolls the material texture. The spawn branches disagree with each other and with the update code. Some set useWorldSpace to false while the comment in one branch says the positions are world coordinates matching transform.position. The position counts vary between 1, 4, 5 and 8, even though only two points, origin and aim, are meaningful. With extra points, the leftover entries keep default or stale values, which gives the kinks and stray segments. With local space, world positions get reinterpreted relative to the beam instance, which gives the offset whenever that instance is moved or rotated.

The fix is to make every spawn branch identical: world space on and exactly two positions. I could make the update code write all the points a count like 4 or 8 implies. I could also convert the points into the instance's local space. Both add work with no visual benefit, because a straight beam needs only its two endpoints. Once every mode declares the same two-point world-space contract, the update methods' existing writes line up with it.

The double-ended update has its own bug. According to its comment, it writes the aim point to index 1 and overwrites the origin that was put there a moment earlier, so index 0 keeps whatever it last held. Writing the aim to index 0 instead gives a full segment from the target back to this object. With the count fixed at 2, nothing else lingers in the buffer.

The texture calls pass odd large constants, such as 208, 1341 and 1271, as the Y component of mainTextureScale. Similar values, such as 1074 and 1493, are subtracted from mainTextureOffset every frame. The Y scale should be 1 so the texture spans the beam's width exactly once, and the Y offset delta should be 0 so scrolling happens only along the length, at Time.deltaTime times ScrollSpeed. The X part, distance divided by TileLength, stays as it is, and TileLength still must be non-zero. Because the offset accumulates, the old nonzero Y delta kept drifting without bound, so zeroing it also stops that.

The end effect currently calls LookAt on startEffect.transform.position inside a branch that checks only endEffect. If the prefab has an end effect but no start effect, this dereferences null. Aiming at transform.position removes that dependency. It probably matches the old intent too, since the start effect likely sits at the origin anyway, though I should confirm where each mode places it. I'll apply this change in all four update methods, so every mode behaves the same. The material access still instantiates a per-renderer material, which I am leaving alone.

A test should spawn each beam mode and then check several things. The LineRenderer should have positionCount 2 and useWorldSpace true. Its two positions should equal this object's position and the aim point, in the order each mode writes them, with the aim at index 0 in double-ended mode. The texture scale should have Y equal to 1, and the offset's Y should stay constant across frames while X decreases by deltaTime times ScrollSpeed. Another case should assign an end effect without a start effect, confirm that no exception is thrown, and confirm that the end effect faces the origin. Moving the beam instance's own transform should leave the rendered endpoints unchanged.